Player-prefs keys are scattered through the code as raw string literals. In the coins code the bank balance sits under the opaque key "1", and elsewhere keys like "Quality" and "Sensitivity" are repeated in several places. A typo in one copy silently reads or writes the wrong slot. Every key should come from one central definition, with stored values still read as before.

Right now FirstFrame reads the banked coins with CPlayerPrefsX.GetInt("1", 0). If the value is above zero it resets the key to 0 and passes the amount to AddCoins with ETypeOfAddCoins.FromBank. AddCoinsToBank reads the same "1" key, adds to it and writes it back. The literal means nothing at the call site, and both methods depend on the string being identical. I'm switching these call sites to a CPlayerPrefsInfo.C_COINS_BANK constant and doing the same for the other literal keys across the project, such as map level, quality, sensitivity and the analytics flags.

The important edge case is existing save data. Each constant must keep the exact string it replaces: "1" for the bank, "Quality" for quality, "Last played multiplayer arena" for the arena cache, and so on. Renaming any value would orphan data on installed devices, and for the bank that would silently drop coins. A test should pin this down by checking that every constant equals the old literal. It should also check that a preset bank value of "1" is still cleared and then credited once.